The forms reach their localized strings through the nested Properties namespace. Other code needs the same strings: the new key-trap dialog, and tests that check which message box appeared by its caption. The strings should therefore be reachable from the KeybdEdit namespace in one consistent way. The password dialog's title, menu and label texts, and its two warnings (password too short, passwords do not match), must keep showing the same localized text as they do today.

The password dialog's constructor sets its title, the Ok and Cancel menu items, the two labels and the show-password checkbox from Properties.Resources. Its closing handler works in confirm mode. If a non-empty password is shorter than Min, it shows MsgPasswordTooShort under the MsgWarning caption with OK and Cancel buttons. If validation fails, it shows MsgPasswordsNoMatch the same way. Answering OK sets e.Cancel, so the dialog stays open. None of this behaviour should change. Only the way the strings are referenced changes.

I want one resource access, Resources, in the KeybdEdit namespace. The file dialog gets the same rename, and the new trap form already uses Resources for its title and Cancel text. The test driver returns a message box's caption, so tests will probably compare it against Resources.MsgWarning. That only works if the class is reachable outside the Properties namespace, and probably outside the assembly too. I could add a using for KeybdEdit.Properties in each file instead. That would leave the generated class where it is, and the tests would still depend on that nested name. Moving the resource class itself means the .resx generator settings, its namespace and maybe its access modifier have to change in the project. I still need to check that every remaining Properties.Resources reference across the project is updated, or the build breaks.

A test should open the password dialog in confirm mode. It enters a password shorter than Min and closes, and checks that a warning box with the MsgWarning caption appears and that answering OK keeps the dialog open. A second test enters mismatched passwords and checks the mismatch warning the same way.